Fetching requests for a company returns every request for the current account, not just that company's, because the company id passed in is never used as a filter. Separately, failures inside the store's write operation are silently swallowed, so callers think a save succeeded when it did not.

In GetByCompany the query filters only on account_id, yet QueryAsync already receives two arguments: the user id and companyId. The second parameter binds to nothing, so the method returns all of the account's requests. I'm adding a company_id condition to the WHERE clause so both placeholders line up with the existing arguments. I still need to check that the column on [requests] is really named company_id. A test should store requests under two companies for one account and assert that only the matching company's requests come back.

The catch block around the transactional work calls _analytics.TrackException and then falls through, so the transaction probably commits and the caller sees success. I'll keep the tracking and then rethrow with a bare throw, which preserves the stack trace, so the transaction rolls back and the failure reaches the caller. Callers that relied on the silent behaviour need a look. A test should force an exception and assert that it propagates and that no partial write remains.